In the dotDefenderCM tree view, unchecking a child node also unchecks its parent's checkbox. After that, the suppression flag stays set until some node with children is checked. Checkbox changes meant to cascade are then mishandled. The flag should reset once the parent has been unchecked.

The AfterCheck handler uses fixCheckBoxFlag to stop recursion. When a child is unchecked, it sets the flag to 1 and then sets the parent's CheckedState to Unchecked. That raises AfterCheck again, and the flag tells that nested call not to cascade the uncheck down to the siblings. The only place the flag goes back to 0 is inside the loop that checks children when a node with children is checked. So after an uncheck-from-child, the flag probably stays at 1. Later events are then treated as if they came from that suppression path.

The smallest fix is to reset the flag to 0 right after the assignment to the parent. By then the nested AfterCheck has probably already run synchronously, so suppression still covers it. I'll also update the comment in the checking loop, which claims that loop is the only place the flag is cleared.

A test should cover two steps. First, uncheck a child and confirm its siblings keep their state. Then uncheck or check a parent and confirm the cascade works as usual.